The generated proxy classes for the Caché server objects, including the printer-settings form class in TalleBex.SD, no longer agree with the client library they build against. Return types are declared through several older enums. Some declarations disagree with the casts that read the values back, for example a Double declaration read as a decimal. Each class also carries its own hand-kept copy of its server class name. I want every proxy to use the library's current type identifiers and a single shared way of naming its server class, so the proxies compile cleanly and property reads and class-method calls keep working at runtime.

Every property getter in FormDrucker follows the same pattern. It takes a method signature from the connection, declares the return type with `CacheReturnType`, calls `GetPropertyS` with the property name, and casts `ReturnValue` to the matching return-value class. Most properties are declared as `String`, tagged 4 in a comment, and `WSDuplex` is declared as `Boolean`, tagged 9. The static wrappers call `RunClassMethodS` with `ServerClassName`, a public constant the class defines itself as "TalleBex.SD.FormDrucker". They declare `Void` (-1), `CacheStatus` (5) or `Integer` (1) depending on the method.

The problem is that `CacheReturnType`, and the `CacheType` enum used in other proxies such as `VelleLor.Preis`, are not what the current client library expects. The library's identifier for these values is `ClientTypeId`, with members `tString`, `tBool`, `tVoid`, `tStatus`, `tInt` and `tDecimal`. I am switching every `SetReturnType` call to the matching `ClientTypeId` member. The numeric tags in the comments stay as they are, so a reader can still check that string is 4, status is 5 and so on. I am doing this as a mechanical one-to-one replacement rather than rewriting the accessors. The existing comments say why: the declared type and the cast in the return statement have to agree, or the getter throws `InvalidCastException`. A rewrite would risk breaking exactly that pairing across dozens of nearly identical blocks. In the DBFakturierung proxy the same rule argues for changing a value, not only a name. `MinMarge` and `RabattProzent` are declared `Double` but cast to `CacheDecimalReturnValue`, so they become `tDecimal` to match their casts.

The second part is the `ServerClassName` constant. FormDrucker defines it locally, and `Preis` redeclares it with `new` to shadow its base. I am removing these per-class copies. The calls to `RunClassMethodS` keep passing `ServerClassName`, so the name now has to resolve to a member provided elsewhere, probably by the base or by a shared partial. I still need to check what that member is and what value it yields for FormDrucker. The old comment warns that a wrong name fails only when a call runs, not at compile time. If resolution lands on a base-class value, methods such as `%ComposeOid`, `%IsA` and `%SaveIndices` would go to the wrong server class and no compiler error would show it.

The edge cases are mainly the non-string getters and the static methods. `WSDuplex` must still yield a nullable bool, so `tBool` has to pair with the Boolean return-value cast. `%IsA` must still read a `CacheIntReturnValue` under `tInt`. `%ComposeOid` must read nothing after the call under `tVoid`. Some of the status-returning methods use positional by-reference arguments, and those are untouched. For example, the concurrency/deletecount/instancecount order that the read-back indexes depend on stays the same.

Other files need the same treatment. The DBFakturierung and VelleLor proxies move to `ClientTypeId` in the same way, and the VelleLor classes also swap the `m_conn` field for the `Connection` property in locks and calls. I should search the rest of the project for any remaining `CacheReturnType` or `CacheType` uses and for any other local `ServerClassName` declarations, so the proxies end up consistent.

A test should read each string property and `WSDuplex` through a live or stubbed connection and check that no cast exception occurs and that unset values come back null. It should also invoke one or two static methods, for example `%IsA`, and assert that the server class name received is exactly "TalleBex.SD.FormDrucker".